In PopulateDatabases, a local hostNode is just another name for the hostFolderNode field, and a comment is needed to explain that they are the same node. The method should work on one clearly named node, so that readers stop wondering whether two different tree nodes are involved.

Right now PopulateDatabases assigns hostFolderNode to a local called hostNode, with a comment noting they are the same node. The method then sets the node's Text through hostFolderNode but calls Expand and sets ConnectedTreeNode through hostNode. Nothing is wrong at runtime, because both names point to the same reference. Still, a reader has to trust the comment to know that the node being renamed from data.ConnectionName to data.GetConnectionName(hostInfo) is also the one that gets expanded and stored as ConnectedTreeNode.

I'll remove the alias and its comment and use hostFolderNode directly in the Expand call and the ConnectedTreeNode assignment. I'm keeping the field name because the Text updates already use it. Behaviour should stay the same, since the local was never reassigned before use. A test should confirm that after a successful connection, ConnectedTreeNode is the same instance as hostFolderNode, that the node is expanded, and that IsConnected is true.